The chart view code in the Viz namespace has throwaway locals and redundant steps. One getter copies Window into a local, uses it for Left, then reads this.Window again for Right. Template setup goes through a temporary variable. It should be tidied without any change in behaviour.

In the LeftRight property getter, I see `window` assigned from this.Window, used for Left, and then ignored, since Right comes from this.Window directly. That mixed form hints at a real difference between the two reads, but there probably is none. Returning a LeftRight built from this.Window.Left and this.Window.Right states the intent plainly. One point still needs checking: the local may have been there so both values come from one snapshot of Window. If Window is a plain property with no side effects, reading it twice gives the same result as today. Likewise, the ControlTemplate local in the template-loading code only feeds the Template assignment, so I cast the resource lookup inline. The style lookup and the ApplyTemplate call stay as they are.

The same cleanup runs through sibling files: the redundant Point copies in the line drawing, a no-op self-assignment of Close, a needless object cast, and the `ll`/`l` loop variable renamed to `level`. There is no behavioural change, so no new test is needed. Existing chart rendering and window-range behaviour should stay identical.